Today, a coding template that carries a procedure runs that procedure whenever its state is read, so any refresh or backup read sets it off. It should run only when the user starts it, and reading it should show its address's value like any other coding.

At present, CustomizableCodingTemplate overrides ReadState. With no ReferenceAction, it defers to the base read. With one, it sets HasCurrentState and goes through the procedure. So anything that reads states fires the procedure as a side effect. That includes BackupCodings, which probably reads first. The template's state is also never the real bytes at its address. Reading should stay harmless, so I'm moving the override from ReadState to SaveAsFile, which is the write path the user triggers. ReadState then falls through to the base, which reads the address. With no ReferenceAction, SaveAsFile calls base.SaveAsFile, so plain templates still write their bytes and read them back.

SaveAsFile is async void, so the call to the base can't be awaited. That matches how the base is declared. The update button has to start the procedure when the binding context is a template with a ReferenceAction. I still need to check where else the override's body relies on being inside a read. Tests should pin down three things: reading a procedure template never invokes ReferenceAction, saving it does invoke it, and a template without a procedure writes and then reads back as before.